The method that fetches a verse from the quote API and deserializes it into a QuoteJson keeps the result in a local named qBook. The name suggests a book rather than a single quote, which misleads readers. The local should be renamed to say what it actually holds.

The method builds an HttpClient aimed at the verse endpoint and declares a QuoteJson local initialised to null. Inside the try it calls GetAsync, reads the body by blocking on Result, and deserializes it with NullValueHandling.Ignore. It then returns that local, and a catch handles NullReferenceException. The local is called qBook, but it holds one deserialized quote, so the name suggests the wrong thing. I am renaming it to quote at its declaration, its assignment and its return. This is a pure rename with no change in behaviour.

I am leaving alone the blocking Result call and the question of whether catching NullReferenceException is the right guard. Both deserve a separate look, but mixing them in would blur a cosmetic change. The variable is local, so nothing outside the method depends on its name. The project should still build cleanly afterwards, and existing tests of the fetch should pass unchanged.